The `show` command is only useful for text. Asking for an object without text, such as a slider, an image, a creature or a marker, just prints "has no text", so scripted runs cannot check health bars, positions, animator switches, fades or what an animal is doing. A bare `show` also lists labels on canvases that are hidden, so hidden HUD or dialog text reads as if it were on screen. `show name` should print a readable, stable state for any active object. The full listing should include only visible text. Blank placeholders should go only on components that the current scene builder creates, not on objects that already existed.

Today `Show(name)` finds the active object and prints its text through `TextOf`. When there is no text it prints "error: <name> has no text". The bare `show` walks every `Text`, `TMP_Text` and `TextMesh` on an active game object and prints each one once. It does not check whether an enclosing `Canvas` is disabled. A HUD or dialog canvas that is turned off still leaves its children active in the hierarchy, so their text is listed as if it were visible. I'll add an upward walk from the transform that returns false as soon as it finds a `Canvas` with `enabled` false, and apply it only to the listing.

For objects without text I want one line that a test can match with a regex. The first match wins. A `Slider` prints its value, formatted with invariant culture and up to three decimals. An `Image` that has a sprite prints "sprite " plus the sprite's name. Anything else prints its world position and euler rotation. Scale is added only when it differs from one. Animator on or off is added unless the object is an `AnimalBehaviorTest`, and a `SpriteRenderer` adds its alpha. An animal adds its locomotion state, with the "ANIMAL_" prefix dropped and lowercased, plus flags such as lying, sleeping, eating, roaring, jumping, attacking and dead. I leave the animal's animator flag out because those flags already describe what its animator plays. The output stays "name: value", so a helper that pulls the first number after ": " can read a slider or an HP label the same way.

Formatting needs care or the output will flicker between runs. I'll round each component to one decimal. Adding `0f` turns -0 into 0, so "-0.0" never appears. Rotations use a wrap of 360, so an angle that rounds to 360 prints as 0. Every number uses `CultureInfo.InvariantCulture`, so a locale with a decimal comma cannot change the output. An object with neither text nor any of these components still gets its pose, so `show` never errors on an existing active object. The "no active object" error stays as it is.

The placeholder fill is the other half. `FillPlaceholders` currently visits every `MonoBehaviour` that `Resources.FindObjectsOfTypeAll` returns and fills every unset engine or game reference. Scenes are now put together from several parts: a player part, then economy and others. Some later parts look up a HUD field and create their own object only when it is null. If an earlier fill has already put a placeholder there, the later part probably sees it as set and wires to a blank object. Anything that existed before the builder ran, including engine objects, should keep its references untouched.

So instead of filling everything, I'll wrap the builder. I take a `HashSet` of the live `MonoBehaviour`s, run the builder action, reset `placeholders`, and `Fill` only the behaviours that were not in the set. That scopes the fill to what this builder created, and the caller no longer has to remember to call the fill afterwards. Every call site of `FillPlaceholders` has to switch to passing its builder as the action. I still need to find those callers.

Tests should pin down the following. `show` on a slider gives its value. On an image with a sprite it gives the sprite's name. On a plain transform it gives a pose with no "-0.0" and no 360. The scale, animator and alpha suffixes appear only in their cases. An animal reports its state words, such as "dead" after it is killed. The bare listing skips text under a disabled canvas. An object from before a build keeps a null reference while new components get placeholders.